In the replace dialog, the Replace button stays clickable while a replace runs, so a second run can start on top of the first. If the background operation throws, the user gets no message and the progress bar stays on screen. The dialog needs to guard against both.

Right now the replace flow resets the progress bar with DisplayProgressBar(0, false) and then starts a task that counts, updates and calls SendUpdateMessages off the UI thread. A continuation on the UI synchronization context runs when the task ends. It shows cmdOk and enables cmdSave, and it does the same whether or not the task faulted. cmdReplace is never disabled, so nothing stops a second run during the first. A failure is also never reported: the exception stays on the task, and m_progress stays inside panelBottomControl.

I'll disable cmdReplace on the UI thread before starting the task. In the continuation I'll check x.IsFaulted. On a fault I remove m_progress from panelBottomControl and show a translated summary that includes x.Exception.GetBaseException().Message. That gives the user the underlying cause instead of the AggregateException wrapper. The continuation already runs on the UI context, so it can touch controls directly and needs no Invoke.

I'll call ValidateSaveButtonState in the continuation instead of setting cmdReplace.Enabled = true. That helper probably recomputes which buttons should be enabled from the dialog's current state, but I still need to confirm that it re-enables cmdReplace.

Tests should check three things. cmdReplace is disabled while the task runs. A throwing update shows the failure summary and removes the progress bar. The buttons end up in their validated state after both success and failure.